The social test that opens the invite panel and plays through its plot into the level no longer matches how the game sets things up. It opens the panel without the level and hero chosen the way a player's tap chooses them, and it treats reaching the "test" scene as done before the map has loaded. The test should mirror the real flow and wait for a battle that is ready.

Today the invite test enters the hub and takes the first point of the first map. It then calls ShowPanel for "invitePanel" directly, because nothing in the game opens that panel. It never sets Player.m_curClickPointName or m_curFightingHeroId, and a tap on a point would set those. Later the invite flow probably reads them to pick the level and hero. Elsewhere the battle tests now set m_curFightingHeroId to the default unlocked hero's id before entering, so I do the same here. I also set m_curClickPointName by parsing first.m_name as an int, so the chosen level matches the point passed to the panel. I don't push the test through a real tap. No opener exists, and the direct call plus the player state is the least fiction I can get away with.

The last wait accepts the moment World.Scene reads "test". At that point MapRoot may not have finished initialising, so whatever runs next can hit a half-built map. I extend the RunUntil condition so it also requires MapRoot.Instance.Inited, and keep the same 10-unit limit. The test should pin down three things. The invite panel shows ten InviteBar entries. Both plot lines appear in order. The run ends only in a loaded "test" map.